The chart's sampling loop writes a profile row to disk every cycle, whether or not the user wants profiles saved, and there is no defined folder for those files. Recording should happen only when profile auto-save is enabled, and the files should go into a fixed folder next to the application.

In the polling loop of ChartViewModel, after the UI-thread update that pushes new points to the chart, the code always builds a StringBuilder row that starts with the time of day and then goes on to persist it. Nothing gates that step on the user's choice. I'll check IsAutoSaveProfile right after the dispatcher update and `continue` when it is false. That way the chart still updates, and only the row building and file write are skipped. Putting the check inside the writer instead would still build the row for nothing.

In the constructor I'll set SaveProfileFilePath to a "Profiles" directory under AppDomain.CurrentDomain.BaseDirectory. Directory.CreateDirectory returns the existing directory when it is already there, so startup stays idempotent. The writer probably combines this path with the dated file name, and that still needs a look. I'll also drop the unused LiveCharts.Wpf.Charts.Base using.

A test should pin down three things. With auto-save off, no profile file is created, yet chart points still arrive. With auto-save on, rows land in the Profiles folder.